The hydrology run code uses local variable names that mislead anyone reading it. The first input is stored in a variable whose name says it is the second. The run's end time is named as if it were a rounded forecast time, though it is the last sample time. The cutoff for earlier executions has a garbled name, and the list of compute items is just "lis". The compute engine's routing step has a similar problem with its exponent and item-count names. The wanted outcome is names that match what each value holds, with no change in behaviour, so the forecast-window and hotstart logic can be reviewed with confidence.

The task method first looks for a previous execution. When user parameters exist, it builds query criteria whose upper bound is the time of forecast minus `HindcastMinutes`, so that a new run's forecasts don't overlap the former ones. It then takes `inputs[0]` and asks its time series for the best samples from the start time to one day past TOF. If any exist and the latest is after TOF, the run's end moves to that latest sample. Otherwise the end stays at TOF. The method traces the window and calls `Run(context, startTime, timeOfForecast, end, previousRun)`.

The problem is that the names say something different from what the code does. `secondInput` holds index 0, and the comment right above it even says the first input alone decides the horizon. `timeOfForecastRounded` involves no rounding. It is the run's end time, and `Run` receives it in the position the inner code already calls `endTime`, as the `HydrologyComputeEngine` constructor call shows. `overlapracycle` has an unclear name for what is really the latest origin an earlier execution may have. `maxTimeSeries` is the last sample time. `lis` is the list of `HydrologyComputeItem` that feeds the engine and is later walked when saving results.

I'll rename these to `firstInput`, `endTime`, `latestAllowedOrigin`, `lastSampleTime` and `computeItems`. The outer method has no other `endTime` in the lines I'm touching, but I need to check the rest of the method for a clash. The inner run method already uses `endTime` as a parameter, and that's a separate scope. I'm not changing the logic. The strict `>` comparison against TOF stays. So do the one-day lookahead, the 0–40/40–70/70–100 progress split, and the cancellation checks. One alternative is to also index the input in a way that makes the choice clearer, but the comment already documents that the first input governs, so a name is enough.

The compute engine file gets the same treatment. `counter` is not counting anything, it is the total, so it becomes `count`. `internalWaterflow` is the exponent `-TimeStep.TotalMinutes / (KFactor / NumberOfLinearStorage)` that goes into `Math.Exp`, not a flow, so `decayExponent` describes it. The routing formula and the 0.0005 cutoff stay as they are.

There are edge cases to keep in mind, even though I'm not altering them. When the first input has no samples, or none later than TOF, the end remains TOF. When user parameters are null, the criteria built earlier in the method stay as they are. I should make sure every use of each renamed local is updated, especially `computeItems`, which appears in the engine constructor, in `total` and in the save loop. A missed one would fail to compile rather than misbehave, which is reassuring.

For tests, behaviour should be pinned rather than names. One test should check that when the first input has samples past TOF, the engine window ends at the latest sample time. Another should check that when no sample is later than TOF, the window ends exactly at TOF. A third should check that only `inputs[0]` drives this. If a routing test exists, it should still produce the same storage values for a known KFactor, time step and rain input. Existing tests, if any, should pass unchanged.